The rbo0 dispatch table maps guest addresses to SoTN_rbo0 methods, but several known addresses are simply missing, for example the ones between the dagger entries and EntityVerticalDagger, around the summon and death-flame code, and just after Random_rbo0. Nothing records that they belong there or why they are absent. I want those entries kept in the file, in address order, as a visible record, while the build keeps compiling, because the methods they would point to do not exist yet. Each one should state what is missing and point to the README.

Right now the table goes straight from EntityDagger at 0x80196228 to EntityVerticalDagger at 0x8019743C, and from EntitySummonAttack to Random_rbo0 to UpdateStageEntities_rbo0 with nothing in between. The addresses in those gaps, 0x8019640C, 0x80196664, 0x80196768, 0x80196838, 0x80196894, 0x80199AD4, 0x80199B94 and 0x8019A094, have names I can give: EntityHolyWaterFlask, EntityHolyWaterFlame, func_us_80196768, func_us_80196838, EntityFakeGrant, CreateExplosionPuff_rbo0, EntityDeathFlames and Update_rbo0. Seven of them are not defined on SoTN_rbo0, and EntityFakeGrant is being left out because it is itself left out of the build. A plain table entry would not compile, so today the gaps stay silent.

I am wrapping each entry in its own `#if false` block with a one-line comment naming the missing method and pointing to the README. Other tables in the project get the same treatment: rcen, te1, rbo4, rbo6, rbo7 and tt_004, plus a few method bodies. Writing empty stub methods would compile, but the table would then send those addresses to code that does nothing, which is worse than a lookup that finds no entry. Dropping the entries entirely loses the record. Keeping one guard per entry, instead of one block for the whole group, lets each entry be switched on by itself once its method exists. Its position in address order already shows where it goes.

Because everything new is compiled out, the built table has the same entries as before. Nothing changes at runtime, and lookups for these addresses still find no entry. The README has to carry the explanation that the comments refer to, so I still need to check it. A check should confirm the project builds and that the rbo0 table's entry count has not changed. Enabling one guard after its method is defined should add exactly one entry at the intended address.